Room tests break when a part's name shows up in more than one place at once. For example, "Iron" or "ButtonOK" can exist in the room and also in an open close-up or popup. Tapping or checking such a part by name can then hit the hidden room copy rather than the one the player is actually looking at. Tests should act on and check the visible part, so that walkthroughs of rooms 2 and 3 behave like real play.

Today `Touch` calls `Tap(part)`, and `Shown` uses `GameObject.Find(part)`. A global find returns whichever active object with that name Unity happens to reach first, so it has no idea which layer sits on top. In the new room tests the same names repeat across layers: "Button" and "ButtonOK" are examples, and "LaserGun" appears under `Detail_Safe` as well as elsewhere. A tap can therefore reach the room copy while a close-up is open, and `Shown` can report true because of an object the player cannot see. I'll add one lookup that searches the layers in the order the player sees them: `Game.popup`, `Game.detail2`, `Game.detail`, then `Game.room`. It returns the first `Transform` whose name matches, and falls back to `GameObject.Find` for anything outside those layers.

`Touch` will use this lookup and pass the result to `Engine.Tap`. It will assert separately that the part is "not on screen" and that it "did not answer", so a failure says which of the two went wrong. `Shown` will use the same lookup, keeping taps and checks consistent. One thing to check: `GetComponentsInChildren<Transform>()` skips inactive children by default, which matches the meaning of "shown". The `Room2Tests` walkthrough then pins all of this down.